The drag handlers name the pointer-position vector with generic names like `vector3` or `v3`, which says nothing about what it holds. A reader has to work out that it is the mouse position with a depth added. It should be named for what it is, the same way in every drag script.

In OnDrag for chees5drag, the handler builds a Vector3 from Input.mousePosition's x and y. It sets z to 500 so that Camera.main.ScreenToWorldPoint has a depth to project onto. Then it assigns the result to transform.position. The variable is called `vector3`, which only repeats its type. Other drag scripts (cucumberdrag, bundrag, the cheese pieces) use the same name, and frichikendrag and saltdrag use `v3` with a z of 950. I'll rename it to `mousePos` everywhere so the intent reads directly and the scripts stay consistent.

This is a pure rename. The depth value, the projection call and the surrounding SetActive and SetAsLastSibling calls stay as they are. The existing comment about the 500 depth still fits and needs no edit. The variable is local, so nothing outside each method can be affected. A quick check that dragging still tracks the pointer at the same depth is enough.